In single-choice lists, the selected item is known only after its row has been drawn. If the list opens and the user confirms before scrolling to that row, the preselected choice is lost or wrong. The current choice should be known as soon as the list opens.

Right now SelectedIndex is set only in the row-binding code. When a row with Value == 1 is bound, its position is recorded. Rows that are off screen never get bound until the user scrolls to them. So a list whose selected item sits low down starts with SelectedIndex at its default, and anything that reads it early sees the wrong value. That includes a confirm action, and probably the code in ParentContext that receives the result.

The fix is to seed SelectedIndex in the constructor from the data itself: take the last index in items whose Value is 1. That matches the "last row with value 1 wins" rule that binding already follows, so the two paths agree. Binding keeps updating it, which stays harmless. If no item has value 1, FindLastIndex returns -1. I need to check that callers treat -1 as "no selection." A test should build the adapter with the selected item beyond the first screen and confirm SelectedIndex is set before any binding happens.